In the CRM main list report, the sort order the client sends in "cboOrder" goes into the query exactly as received. It should only ever be a plain column or list of columns, optionally with a sort direction. Anything else should be dropped so that the report falls back to having no explicit sort.

Right now the code reads sOrder with gsGetXMLText(sParams, "cboOrder", "") and keeps it as-is, next to the clause from msGetClause. The value probably ends up in an ORDER BY later in the method, so arbitrary text from the request can shape the statement. The other reports that read "cboOrder" need the same guard. I'm using one whitelist character set everywhere except one report that also allows parentheses: word characters, dots, whitespace, commas and square brackets. That accepts "tdX.Column DESC, [Other]" and rejects quotes, semicolons, comment markers and parentheses. I prefer a whitelist over the blacklist checks a few reports already have, because a blacklist is easy to miss something in.

This report has an empty default, so I use the variant that allows an empty value, and a rejected value becomes "" instead of some specific column. A null value matches the empty pattern and so stays null, which is no change from how it behaves today. I still need to check whether any of this report's sort options use function calls like MIN(...), because those would now be dropped. A test should show that a normal column with a direction passes unchanged, that input containing a quote or semicolon comes out empty, and that an empty value stays empty.